The detection system does not build cleanly. Several files import namespaces that no longer resolve, and they reach shared helpers through full paths that disagree with each other. The local settings tool, for instance, is written as `BasicModule.LocalFileManagerTool` in some places and `BasicModule.Account.Tool.LocalFileManagerTool` in others. In the lung-function view, the fallback read of the stored FVC predicted-value algorithm type and the call that computes predicted pulmonary function both fail for this reason. I want the project to compile again with no change in behaviour, so that these screens can be built and tested.

In the lung-function view there are two places that rebuild predicted pulmonary function values for an inspection sheet. Each takes the algorithm type from the sheet's `PredictedPfmRecord`. When that type is 0, it falls back to `LocalFileManagerTool.ReadFvcPredicatePfmType()`. It then calls `PredictedPfmManager.GetInstance().GetPredicatedPfm` with the parsed sex, height and weight, the age from `ToolManager.GetMoreAccurateAge`, the patient id, the algorithm type and the ethnicity. Both helpers are reached through a hard-coded `BasicModule.` prefix. The file also imports `PfmDevicesPool.SqlData`. Neither of these probably resolves any more: the prefixes disagree with how other files reach the same tool, and that import looks stale.

My plan is to drop the dead import and call both helpers by their simple names. They are then found through the using directives already in scope, and each type is fixed in one place rather than in every call. The alternative is to guess the right fully qualified namespace and hard-code it again. That would just repeat the mismatch that caused the break. Before relying on the simple names, I still need to check which namespace actually holds `LocalFileManagerTool` and `PredictedPfmManager`. I also need to make sure only one type of each name is imported, or the compiler will report an ambiguity instead of a missing type.

The same cleanup has to happen elsewhere. The account and login views need the `LocalFileManagerTool` prefixes removed. Unused imports should go. Where a nested type was imported like a namespace, such as `InspectionSheetAPIModel` and `DefCurveChartView`, the import becomes `using static`. The `SexEnum` references need to match the casing the enum now uses. The main check is that the solution compiles. Beyond that, a test should confirm that recomputing predicted values for a sheet with algorithm type 0 still picks up the stored FVC type. It should also confirm that the resulting `InspectionSheetId` and `Id` are still copied from the sheet and its record as before.